When the selected row in the main grid has no underlying DataRowView, the detail list view is left half-updated. It stays frozen after BeginUpdate and stops responding to selection changes for the rest of the session. The list should stay usable whichever way the refresh ends.

The method unhooks lvwDetail_ItemSelectionChanged, clears lvwDetail and calls BeginUpdate before it reads gridMain.Selected.Rows[0].ListObject as a DataRowView. The comment says the handler is reattached only at the end of the method. The early return for a null drv skips that end, so the list view never gets EndUpdate and probably stops repainting. The selection handler also stays detached, so later clicks in the list do nothing until some other path happens to reattach it.

The narrowest fix is to call lvwDetail.EndUpdate and reattach the handler right before that return. I'll update the comment to say the restore happens wherever the method returns. A try/finally around the whole body would cover every exit, but I don't know how the tail of the method orders EndUpdate and the reattach, so I'll keep to this one exit. Any other early returns further down still need a look. A test should select a grid row whose ListObject is not a DataRowView, then check that the list redraws and that selecting an item afterwards still raises the handler.